In the imperative present, the bolded ending starts one letter too late. For "aller", the whole irregular form "allons" counts as the ending and should be bold from its first letter, but its "a" is shown in normal weight. The highlighting should match the real ending.

In the branch that renders persons 1, 3 and 4, each line appends text2, the newline, to conjugueur.Conjugate(temps, n) before passing the string to HighlightEnding. It then appends text2 again after the call. The existing comment explains the effect. The newline sits inside the stem/ending split, and the ending length from GetEndingLength/GetImperativeLength is counted with that newline as its last character. So the bold span moves one character to the right. For a form that is all ending, like "allons", the first letter is left out and the newline is pulled in.

I'll pass only the bare conjugated form to HighlightEnding and keep the single text2 appended after it. The other option is to add one to the length inside HighlightEnding. I'd rather not, because the other tenses probably call it without the trailing newline, and that change would break them. The old comment goes away, since it describes the quirk.

The test should use "aller". It selects the first character of "allons" in text_IMP_P and asserts that SelectionFont.Bold is true. The existing content checks, such as "va", still need to pass.